The protestor piece scripts are cluttered and hard to read. Update repeatedly fetches the Renderer component by string name and casts it. It compares isVisible against a local true flag. The class also declares an empty explicit constructor. I want these scripts tidied to match the cleaner style the other piece scripts are moving to, with the visibility and texture-swap behaviour left exactly as it is.

Right now Update in sProtestorPieceB_high declares a local visibleOnCamera set to true. It then calls GetComponent("Renderer") and casts the result to Renderer every time it checks isVisible or sets material.mainTexture. That is up to five lookups per frame and noisy to read. Comparing a bool to a constant true is just the bool itself, and "!= true" is just its negation. So I can use the MonoBehaviour renderer shorthand directly, writing isVisible and !isVisible. The three branches keep their order and assignments: anotherTexture3 with ProtestorB = 0, anotherTexture4 with ProtestorB = 1, and the not-visible reset to 0. Behaviour should be identical, assuming the object really has a Renderer, which the old cast already required.

The empty public constructor is redundant because the compiler supplies the same default one, so it goes. Main stays, since something may still call it. The sibling A, C and D scripts and the riot and photojournalist pieces get the same treatment. In the ones that increment a counter, I also drop the checked() wrapper. A quick play-mode check should confirm the textures and ProtestorB still flip on sClosestPiece1.ProtestorPieceB and RayCastSun8.hitStatusB as before.